In WavePlanner's redistribution step, the local variable that tracks the last slot receiving a share of the remainder is named `lastNon`. The name is truncated and unclear. It should plainly describe what it holds, so readers can follow how leftover spawn counts get assigned.

In this block, effectiveCounts gets the intro target at introIdx. Every other slot with a non-zero slotCounts value then receives a proportional share, computed as remainderTotal * slotCounts[i] / otherBaseTotal. Integer division can leave part of the remainder unassigned. When that happens, the shortfall goes to the last slot that was processed, the one `lastNon` points at. The guard `lastNon >= 0` covers the case where no such slot exists. The behaviour is correct, but "lastNon" reads as a cut-off word and hides that it holds an index of a non-zero slot.

I'm only renaming it to `lastNonZeroIdx`, at its declaration, its assignment in the loop, and the final top-up. I'm not changing any logic, including the -1 sentinel and the `assigned < remainderTotal` check. Since it is a local, nothing outside this method references it. No test should change. Existing tests of the count distribution should pass as before.